The protocol class exposes its port status and comms device through accessor methods named get_PortStatus, get_CommsDevice and set_CommsDevice. Callers use them as PortStatus and CommsDevice, for example m_Protocol.CommsDevice, so they should be ordinary properties and behave exactly as now. Separately, queueing a message once shutdown has been signalled fails with a lock error instead of quietly doing nothing. During shutdown, a late call to add a message to the notification stack should simply return without queueing anything and without raising an exception.

Today get_PortStatus returns PORT_CLOSED when m_Port is null and otherwise asks the port. set_CommsDevice clones the device into m_Port when it is an EthernetCommsAddIn.CKT_Socket and always stores the caller's object in m_PortCache. get_CommsDevice returns m_PortCache. Because these are written as methods with accessor-style names, property syntax such as m_Protocol.CommsDevice, which other code uses, does not bind to them. If an interface declares these members as properties, which is probably the case, the methods would also clash with the compiler's accessor names. I'll turn them into a PortStatus property with a getter and a CommsDevice property with a setter and a getter. The bodies stay the same: the setter binds value to the existing local pDevice name, and the comment about the getter returning the caller's object still holds.

In AddMessageToNotificationStack, Monitor.Enter(m_MsgStack) runs only when a zero-timeout WaitOne on m_hMsgThreadExitEvent returns false. The finally block calls Monitor.Exit unconditionally, so once the exit event is set, Exit runs on a lock this thread does not own. That throws, and the throw comes from the finally rather than the method returning. Wrapping the Exit in a try/catch would hide the symptom, not fix it. I'll use the Monitor.Enter(obj, ref bool) overload instead, which sets bEntered only when the lock is actually taken, even if something interrupts Enter. The finally then exits only when bEntered is true. The method still always returns true, so callers still cannot tell that the message was dropped. That stays as it is for now.

Tests should cover four things. First, with the exit event already set, the call returns without an exception and the stack is unchanged. Second, in the normal case the lock is released, so the service thread can take m_MsgStack afterwards. Third, setting CommsDevice to a socket device leaves the getter returning that same object while m_Port holds a clone. Fourth, PortStatus reports PORT_CLOSED when there is no port.